Parts of the virtual switch service no longer line up with the current interop types and service APIs, so distributed portgroup lookups, host switch listing and VM switch listing break. They should work against today's APIs and return the same switches and VMs as before. Distributed and standard switch queries depend on these paths, so the file must build and behave correctly again.

Three places in this service rely on members that the current types probably no longer expose. The distributed portgroup path reads portgroup.Id straight off DistributedPortGroupInterop. The host path passes host.NetworkSystemId into InitVirtualSwitch. The VM path asks VirtualDeviceService for devices through the generic GetVirtualDevice<NetworkAdapterInterop>. Related code elsewhere is being brought in line with current helpers: InteropHelper instead of MoHelper, and UpcastStream as an extension. So I read these as the same kind of drift, not as a logic change.

For the portgroup, I cast to VIObjectInterop before reading Id. That matches how the neighbouring code casts to VIObject to get the id, and it is less invasive than changing the interop type. For the host, I resolve the network system id from host.Id with GetNetworkSystemIdByHostId. I still need to confirm that method exists with that signature. The call sits inside the foreach, so it runs once per switch. If it turns out to be a remote query, hoisting it above the loop is worth a look. For the VM, I switch to GetVirtualNetworkAdapter with the same arguments, which returns NetworkAdapterInterop directly. Tests should check three things: each host switch carries the right network system id, VM switch filtering still matches the VM's adapters, and the portgroup VM lookup builds the correct managed object reference from the portgroup id.